Boxing a Windows.UI.Xaml.Controls.Symbol value (for example, one set through a XAML dependency property) has no known IReference interface ID. Without it, a boxed Symbol can't be marshalled as IReference<Symbol> like other XAML control enums. I want that ID available alongside the existing ones.

The class holds a sorted list of static readonly Guid fields, one per boxable XAML control type. Each is computed by ControlsReferenceIID from the fully qualified WinRT type name, for example StretchDirection and TextControlPasteEventHandler. Symbol has no entry, so any code that needs to box Symbol into an IReference has no IID to answer QueryInterface with. I'll add IID_Windows_UI_Xaml_Controls_SymbolReference using the same helper and naming pattern. Computing it from the type name keeps it consistent with its neighbours and avoids hand-typing a GUID that could drift. I'm placing it alphabetically between StretchDirection and TextControlPasteEventHandler.

The name string has to be exactly "Windows.UI.Xaml.Controls.Symbol", because the derived GUID depends on it. Whatever boxing or marshalling code consumes these fields probably has to reference the new one for Symbol, and I still need to check whether that is already wired up. A test should box a Symbol and confirm its IID matches the parameterized IReference GUID computed independently for that type name.